The ADF rule save/load code no longer fits the rest of the project. Settings classes now read XML through one shared reader, but this code still uses its own older helper. It also still refers to the old property names on the criteria and on each rule action, which now have clearer names. The save and load paths should compile against the current action types and read XML the same way the other settings do. Saved ADF files must keep the same element and attribute names so existing configurations still load and save without change.

The save path writes each rule manager as elements with attributes. It writes the criteria bounds and an "OnlyThese" list of barcodes. Each action is written with a "Type" attribute plus its own values, and the string-like values go through exWriter's WriteAttributeStringBase64. The load path reverses this. It reads with Util.XmlHelper.GetAttributeOrElementValue for plain values and GetAttributeOrElementValueEx for the base64 ones, then rebuilds each action through its constructor. Both paths are written against property names that the action classes probably no longer expose. Examples are OnlyThese, Fields, Enabled, CharacterCount, MovePos, String, Char, Old/New and FromStart/Count.

The other settings readers, such as the gateway, field, general and field-factory code, now call VelvimexXmlReader.ReadAttribute and ReadElement, or the encrypted variant. This file is one of the last places still using the older helper. I will move every read to XML.VelvimexXmlReader. Plain attributes use ReadAttribute. The values that were written base64 use ReadAttributeBase64, which pairs with the WriteAttributeStringBase64 calls on the save side. I am not adding a local wrapper or keeping the old helper alive here. One reader across the project is the point, and a second path would drift again.

On the write side I will point each access at the current names. OnlyThese becomes AimCodeIdentifiers, and the field lists become FieldGuids. The rest are CharactersToSkip, CharactersToSkipBack, MoveToString, MovePastString, StringToSend, CharToSend, CountToSend, SendUpToString, FromString/NewString and FromPosition/ToPosition. I will leave every XML attribute and element name exactly as it is: "Enabled", "Skip", "MovePos", "BarcodeSeparator", "CaseSensitive", "StartPos", "Count" and so on. That keeps files written by older builds readable, and keeps new files readable by the loader. Some pairings need checking against the constructors, not just the names. "Enabled" now comes from SkipIfDataIsEmpty, and it is passed back as the second constructor argument of ForwardCurrentStringToFields and ForwardOriginalValueToFields. "BarcodeSeparator" and "CaseSensitive" now come from IncludeApplicationIdentifier and CancelIfApplicationIdentifierNotFound for SendGs1. "Count" now comes from ToPosition for RemoveCharacters. For each one, the constructor parameter that the loader fills from an attribute must mean the same thing as the property the writer reads into it. If it does not, a save followed by a load quietly changes the rule.

There are a few edge cases. The old helper's name suggests it fell back to a child element when no attribute was present. ReadAttribute probably reads only the attribute. The writer always emits attributes, so files it produced are fine, but any hand-written or older file that used element form needs a look. The defaults must stay as they are. "Enabled" on the manager defaults to false, and on forward actions to true. Numeric values default to "-1". SendGs1 keeps its TrueString and FalseString defaults. SendChar still runs Convert.ToChar on the decoded string, so an empty "Char" would still throw there, just as before. SendGs1 keeps its null check on the barcode node list.

Other files change with this. The action classes carry the renamed properties, and every other settings reader moves to VelvimexXmlReader. The rest of the project needs checking for any remaining callers of Util.XmlHelper before that helper can go.

A test should build one manager containing every action type with non-default values, save it, load it back, and compare each property. This round trip is what catches a mismatch between a renamed property and its constructor argument. A second test should load a fixture saved with the current attribute names and confirm that the base64 fields (MovePos, String, Char, Old, New, FieldSeparator) decode correctly and that missing attributes fall back to the defaults above.